The fuel-card transfer and removal test does not check the driver record's two card slots. When a card moves to a driver who already holds one, the receiver should keep its existing card in the first slot (FuelCard) and take the transferred card in the second (FuelCard_2). When a driver holds a card only in the second slot and it is removed, both slots should end up empty. Without these checks, slot bookkeeping could break unnoticed.

The test already walks a sequence. It picks card 66666 for D72, then transfers 55555 from D71 to D72, then removes 66666. Along the way it checks tblFuelCardsAssigned, tblExpenseForm and tblExpensesMain. It never looks at tblDrivers, but that table is where the driver's FuelCard and FuelCard_2 columns live. So a wrong slot order or a leftover value there would pass. I want to pin the slot state at two points. Checking each column on its own would need two queries or a row read. Instead I read CONCAT_WS(' ', FuelCard, FuelCard_2) as one scalar, which captures both slot values and their order. CONCAT_WS skips NULLs, so if both slots end up NULL the result should be an empty string, but it does not skip empty strings, so two empty-string slots would give a single space.

The first check goes right after the transfer. At that point D72 should read "66666 55555": its own card stays first and the transferred card goes second. The second check needs a new step at the end. By then 66666 has been removed, so the first slot is probably empty and 55555 sits only in the second. I remove 55555 with the same "Click Here"/"REMOVE" pick and expect "". This edge case matters because the removal code might only search or clear the first slot. I am not changing the production code here; if it fails this, that code still needs a look.